Printing the log grid loses rows at the end: with 96 lines the printout has only 2 pages of 47 rows each, so the final rows never appear on paper. The last page can also run past the end of the chosen days and draw log entries that were never selected. Every selected row should be printed exactly once, and nothing beyond the chosen days should be printed.

P_NewPageAmountGrid sets the page count from pixel height: NumLines * PixelsPerLine / 1000 + 1. The comment gives 96 * 20 / 1000 + 1 = 2 for 96 lines. printGridDocument_PrintPage, however, draws LinesPerPage (47) rows per page starting at page * 47, so two pages cover only 94 rows. The page count and the rows per page do not agree. I will count pages as a ceiling division of NumLines by LinesPerPage, giving (96 + 46) / 47 = 3. I do not patch the pixel formula, because PrintPage is driven by LinesPerPage. The bitmap of 1000 * NumPages pixels and the image array both follow NumPages automatically.

Once a third page exists, its row loop runs from Start to Start + Samples and would read past the selected data. I bound it with Math.Min against DAYS * 96, so the last page draws only the rows that remain. I assume DAYS * 96 is one past the last row of the chosen days, which probably matches how LocalLog is indexed, but I still need to check that. I will update the summary comment on PrintPage to say this. A test should pin down the page count at the boundaries: exactly 47 and 94 lines give 1 and 2 pages, and 48 and 96 give 2 and 3. It should also confirm that the last page stops at the final selected row.